The test scene builder for the main menu is missing the TV screen that shows tournament standings. The menu's TV should play its gif normally, and while a tournament is running it should switch to a blanked screen with its own standings canvas. That way tournament tests can check both states. Separately, the fader is currently wired to Play, Login and Register, so it fades to black even when a login is refused. Only Play Again should trigger the fade; the loading screen already covers the other scene loads.

Today the menu builder sets up the main `SpecialLeaderboardPopulator` on the board, with its tournament name text, rows panel and row prefab. Nothing builds the TV. So a populator that darkens the TV and turns off its gif during a tournament has nothing to act on. I'll add a `TVScreen` mesh renderer with a blank "TVGif" material and a `GifPlayer` holding two small frame textures. I'll also add a separate "TVCanvas" carrying its own `SpecialLeaderboardPopulator`, with the fields it needs: canvas, TVdisplay, a black material, the gif in scriptsToDisable, its own name text and rows panel. I'll reuse the board's row prefab rather than build a second one. The menu test expects TVCanvas to be absent and the gif enabled before a tournament starts. That probably means the populator removes its canvas when no tournament is running, and that behaviour is worth pinning down.

For the fader, the menu currently hooks `btnPlay` to the fader's Activate. The login builder hooks btnLogin and btnReg the same way. I'll keep creating the fader in both places but attach no listener. The Play Again button in the game scene gets the only hook. The HUD test then asserts the fader stays clear after a refused login. That test also drops the expectation that the fader is dark under the loading screen, and it no longer resets `LoadingScreenSmoother.isShowing`.